Tapping a building can leave it permanently unresponsive. If the tramp refuses to go in because of a delusion (shelter, library or toilet), finds the toilet closed, is turned away from the shop after stealing that day, or loses control during the walk, every later tap on that building is ignored, even once the reason is gone. A tap that hits nothing, or hits a collider that is not a box, has the same effect, or throws. Each of these outcomes should end the attempt cleanly, so a later tap works normally once the obstacle has passed.

The click handling sets isWaitingToGoIn to true before anything else. That stops a second walk and a second menu from starting while one is already pending. The only places that set it back to false are the fade coroutines, and they do so once their menu is on screen. So any path that ends without reaching a fade leaves the flag set. The next tap on that building then returns at the guard and does nothing, and it keeps doing that for as long as the object exists.

Several paths end without a menu. One is the delusion refusals for shelters, libraries and toilets, which leave through yield break. Another is the toilet-closed popup and the shop's NO_SHOP popup when hasStolenToday is true. A third is the check after the walk, where Tramp.theTramp.canMove has become false. The raycast path is worse. When Physics.Raycast misses, hit keeps its default value, so hit.collider is null and the cast to BoxCollider gives null. The code then reads hit.collider.gameObject and b.center with no check and throws, and the guard is still set. A collider that is not a box also gives a null b and then fails on b.center.

I could clear the flag in one place at the end, or in a finally. That would break the guard's purpose. The fade paths need the flag to stay true until their menu appears, and a blanket clear on exit would release it while a fade is still running. So I will clear it right at each exit that opens no menu. That means each yield break after a refusal, the canMove bail-out, the toilet-closed branch and the stolen-today branch before its break. For the raycast I will check whether b is null, because one check covers both a miss and a collider that is not a box. If it is, I clear the flag and return before anything reads the collider. The comments near the guard and the canMove check say the flag stays set, and the one near the raycast says hit.collider is read without a check, so they need rewording to match.

There are edge cases to keep in mind. The toilet's else branch goes on to open its menu, so only the closed branch clears the flag. The shop branch breaks out of the switch, not out of the coroutine, so whatever runs after the switch still runs, and that should be fine with the flag already cleared. I also need to make sure none of the new clears sits on a path that later starts a fade, because that would reopen the double-entry window.

The existing BuildingJobsTests already enter the shelter under a delusion and check that ShelterMenu is not showing, then reset currentDelusion to NONE. The test should go on from there. Entering the same shelter again should return that building and show ShelterMenu. The test should then leave through leaveButton and let the game run a few frames before it carries on to the shop with hasStolenToday set. That pins down that a refusal no longer locks the door. The same kind of re-entry check would be worth adding for the shop and toilet popups, and probably for a tap that misses.